The inbox document viewer always talks to one fixed document server. Its "not available" page, its PDF download URL and its error fallback page all use that hard-coded address. The app therefore can't be pointed at another environment or at a local stub server for end-to-end tests. Every document request from this screen should follow the app's configured API address.

Right now the activity builds three URLs from a literal base. RenderInboxItemNotAvailable loads the not-available page into _webView. The PDF path sets _pdfURL to the getDocument endpoint with CQID and UserId appended. The catch block around the PDF handling loads the same not-available page again. None of them take their host from Settings, so a configured API host is ignored here even if other screens honour it. I'd rather not invent a second per-activity base-URL field. Instead I'll pass each full URL through Settings.ApiAddress, which maps an address onto the configured server. If that helper doesn't exist yet, I'll need to add it alongside the other Settings changes. Keeping the literal as the argument leaves the production default readable and the edit small.

The mapping has to keep the path and the query string intact. The existing comment says CQID and UserId are appended without encoding, and that contract stays. Wrapping the whole string keeps both parameters inside the mapped URL. I still need to look at other activities that use the same host, since they probably need the same treatment. A test should sign in against the stub server, open an unavailable inbox item and wait for the web view's PageLoaded. It should then check that the load reached the stub, both for the not-available page and for the fallback after a failed download.